The alchemy effect's after-attack check compares the attacker's camp and the hit source against names that don't match the rest of the codebase (`CampType.Player`, `AttackFromType.Normal`). The project needs one consistent vocabulary for camps and hit sources so this code builds and agrees with the other effects and skills.

Today `OnAfterAttack` in `AlchemyEffect` only runs its diamond and gold rolls in practice mode, that is, when `BattleNetGameManager.instance` is null. It also requires that the hit did not miss, that `hd.from` is a non-mirror character, and that no skill or effect is attached. The camp and source tests use `CampType.Player` and `AttackFromType.Normal`. Other classes spell these same ideas many different ways: `CharactorCamp.player`, `Camp.Player`, `CampType.A`, `HurtFromType.NormalAtk`, `DamageSkillType.normalAttack`, `HurtData.FromType.Common`. `hd.fromType` can only have one real type, so most of those spellings cannot compile.

I am settling on a shared `CampType` (Alliance, Tribe, Neutral) and `HurtFromType` (NormalAttack, ChaSkill, Effect, PlayerSkill, Buff). Here I map player to `CampType.Alliance` and normal to `HurtFromType.NormalAttack`. I am not adding adapter aliases, because keeping parallel enums would keep the drift going. The intent is only a rename, so a test should confirm that a non-missed, non-mirror Alliance normal attack with no skill or effect still reaches the rolls. It should also confirm that skill hits and other camps do not reach them. Other files using the old names need the same remapping.